The game's status summary prints every active Canvas panel as "name: " followed by its visible items. When a panel shows nothing, the line ends with a dangling colon and space. Such panels should appear as just their name, so the summary reads cleanly.

The method builds a list of lines. It starts with the level, the time and the paused flag. Then, for each active child of Canvas, it appends two spaces, the panel's name, ": " and string.Join(", ", Shown(panel)). When Shown yields nothing, the join is empty, but the separator is still added. The result is a line like "  Menu: " with trailing punctuation, which looks like a missing value and is awkward to compare in tests or logs.

I'll compute the joined string once, and add the ": " part only when it isn't empty. The alternative of checking Shown(panel).Any() separately would enumerate it twice. Comparing the joined result is simpler. One edge case: Shown could produce only empty strings, and those would join to something non-empty like ", ", so that case still prints. The bike and camera sections after this loop are untouched. A test should check that an active panel with nothing shown renders as just its indented name, and that a panel with items keeps the "name: a, b" format.